When a report is run without selecting any company/branch pairs in the filter, no per-store filter columns appear, because that list stays empty. Instead, the report should show a column for each company/branch pair actually present in the report data, so unfiltered runs still break results down by store.

Right now the loop that builds a filter column per store splits relatorio.FiltroPesquisa.EmpresasRevendas on commas. It falls back to an empty string when the value is null, so an unfiltered search produces no entries. That leaves filtroColunas without any store columns, even though dadosRelatorio holds rows for several stores. The fix is to derive the list from the data when the filter string is null or empty. I build "Empresa.Revenda" keys from each row, apply Distinct, and join them with commas. The rest of the pipeline stays as it is: split, RemoveEmptyEntries, order, then add columns. I still need to check that the user-entered filter really uses the same "Empresa.Revenda" format, probably with no spaces. Otherwise the two paths produce keys that differ.

I chose string.IsNullOrEmpty over the old null-coalescing because an empty string also means "no filter". The join-then-split approach is clumsy, but it keeps one code path for both cases. Edge cases include empty dadosRelatorio, which yields no columns as before. Ordering stays a plain string sort, so "10.1" sorts before "2.1". A test should cover three cases. An empty filter with data from two stores gives two ordered columns. An explicit filter is still honoured even when the data contains other stores. A null filter with no data gives no store columns.